The management windows cannot be opened in the test scene. Today the scene builder has no scene data and no prefabs for the vehicles window, a facility's vehicle shop, the research window or the supplies windows. Their buttons, row prefabs, sprite lists, research pages and contract tabs end up empty, so opening any of them fails or shows nothing. I want each of these windows to open from its usual caller and behave as it does in the game. That covers listing vehicles and researches, starting a research, and hiring a clerk who adds free workflow. Tests can then cover this part of the game.

Right now the management windows part of the scene builders holds an empty scene-data dictionary and an empty prefab table, and its setup method does nothing. Generic wiring probably fills simple serialized fields with placeholders. Anything that needs a specific shape still gets nothing useful. That includes a button that also carries a tooltip, a scroll rect whose viewport height matters, a sprite list indexed by maintenance tenth or by ObjectStatus, and a list of research pages in category order. The windows then null-reference or lay out wrongly as soon as a test opens them.

The fix is to add entries keyed by "Class.field" that build exactly what each window reads. The vehicles window needs a shop button with a ToolTipDescription and a label. It needs garage and vehicle row prefabs, and its scroll rect viewport is 800 tall, so eight rows of the 100-high row prefab fit before it grows. Vehicle rows need ten condition sprites, and vehicle and shop rows need three frame sprites and three size pips. I factor these into small helpers, ManagementSprites and VehicleSizePips, since several classes share them. Status icons must be one sprite per ObjectStatus in enum order, named after the value. A SpriteListObject built from Enum.GetNames keeps that order tied to the enum. Hardcoding the names would let them drift out of step with it.

The research window's m_pages must follow the window's category index order: Services, Passenger_Services, PersonnelOptimization, Construction, Office. Each page gets a toggle, a badge, a "Container" child and a UILineRenderer. The shop panel field on VehiclesWindow is a plain serializable class. I think Wire leaves such a class's controls empty because it has no GameObject to parent them under. So I add ManagementControlGroup to instantiate the type and place each serialized field under the window. Then I set selectedVehicleOccupancy to the pips by reflection. I use reflection here rather than naming the type because the type is reached through the field.

For supplies, the new contract window starts inactive under the owner, because its button is what shows it. The negotiation view sits inside it. The contract type tabs are one button with an image per ContractType except Unknown, each with m_contractType set. Getting them from the enum keeps the tabs complete.

Two more things have to change. Clerks have no class of their own, so "Prefabs/Humans/Staff/Clerk" uses BorderControlOfficer. That class only takes border-control requests, so a clerk stays out of the checkpoints' other work. The other scene-builder file also has to map the VehiclePurchase and Fuel, Cargo and Mail management window names to their types. Otherwise FacilityVehicleList and UIController won't find them by name.

A test should open the research window from its HUD button after building an office. It should check that each page lists the expected research ids, with every item parented to its page's container. Starting a research whose prerequisite isn't done should leave it Available, while starting the prerequisite should set it InProgress. Hiring a clerk should raise the staff count to 1 and free workflow by 10, and update the window's texts to match. Waiting should advance progress by free workflow multiplied by the fraction of the day that passes.